When the back office answers with an error status the REST client doesn't handle by name, such as 409 Conflict or 422, the client treats the reply as a success and tries to deserialize the error body. Deleting an appointment that another user changed can then look like it worked. These replies should count as failures.

In CallAPI, the switch on the response status handles a few specific codes. Everything else falls into the default branch, which logs the status code and deserializes the body as if the call succeeded. The comment there says so: any status not listed, including 2xx and 3xx, counts as success. So a 409 carrying a JSON message about a conflicting change, or a 422, gets turned into a result object. DeleteAppointment can then report success and GetAppointment can return a half-filled appointment.

I'll add one guarded case for any status of 400 or above before the default. It throws an exception that carries the numeric code, the status name and the server's message, the same way a 500 already behaves. I won't list each code, because 429 and any other code would keep slipping through. These statuses won't reach the error handler, so the recorded errors in the test stay at 503 and 401. Only 2xx and 3xx still deserialize. The callers probably catch the exception and return false or null, which is worth checking. The test extends the fake listener's queue with a 409 and a 422. It asserts that DeleteAppointment returns false, that GetAppointment returns null, and that Fixture.Errors is unchanged.